When the app is started with an invalid file, the start window shows the error box "選択されたファイルは不正です。". When that box closes, the start window becomes active again. The startup file path has not been cleared by then, so the same file is checked again and the error box comes back. The user should see the error exactly once and then be left on the start window.

Form1_Activated checks whether Program.file is non-empty and calls Check with it. It clears Program.file only after Check returns. Check shows the error box modally for a bad file. When that box closes, the form gains focus again and Activated fires while Check is still running. At that moment Program.file still holds the path, so Check runs again and the error box repeats. The fix is to copy the path into a local, clear Program.file, and then call Check with the local. Any re-entrant activation then finds an empty path and does nothing. I prefer this to a reentrancy flag or unhooking the handler because it only reorders the existing steps.

The current test misses the bug. Under bare Xvfb there is no window manager, so Activated is raised once by invoking Form.OnActivated through reflection, and nothing reactivates the form while the box is open. I am moving that reflection call into a small helper. In the invalid-file test I start a 1 ms timer just before Start. Its tick disposes itself and activates the last open Form1 while the error box is up. The test should then pin down that Answer collects exactly one message, that Form2 never shows, and that form1 stays visible.